The Selector result page and its sibling manipulator pages still reference the old BelneLia.CydaRa view-model namespace and the Composite events library. They need to build against BelneLia.AspenCxs.CxsViewModel, so that the manipulator forms compile and can be exercised by tests.

MMSelector_Result_ViewModel derives from MMTabPageViewModel. The file imports BelneLia.CydaRa.CxsViewModel and Microsoft.Practices.Composite.Events. The view-model layer is probably moving to BelneLia.AspenCxs.CxsViewModel, so I switch the using to that namespace. I drop the Composite events import, which looks unused here; I'll confirm nothing in the file relies on it. With the new namespace imported, the bare name MMTabTemplate may clash with a type of the same name there. That clash is likely, though I still need to check it. To be safe, I qualify the base class fully as BelneLia.LanroVex.MMControls.MMTabTemplate and leave the using for MMControls in place.

The same edit applies to the other Selector, QTVec and Strvar pages. Depending on the page, the base is either MMTabTemplate or MMTabPage. The XAML root elements still need a look so that their partial-class bases agree. Tests should open these view models through a host and check tab statuses and enabled flags. That shows the pages build and behave against the new view-model library.